When the app is started after the custom backend has already been set up, no tournaments get loaded. The tournament list ends up empty instead of holding the definitions that ship with the game. Starting the app after backend setup should leave the tournament data fully loaded, the same as a single normal start.

The existing test drives the host through startup frames, switches to the custom backend with initCustomBackend, and checks that the server answer reaches the app. It never goes on to call startApp, so it never looks at what data the app holds afterwards. When startApp follows backend setup, the tournament definitions probably get processed by two handlers instead of one. Each handler prefixes the definitions' path, so the second prefix produces a path where nothing is found and the tournament list stays empty. The fix is probably to make sure only one handler exists, either by not registering again or by skipping the setup that backend initialisation has already done. Guarding against the doubled prefix in the path code would only hide the real problem, which is the duplicated work.

In the test I extend the script with a call to App:SlotsApp startApp and then read SlotsApp.Data.tournaments Count. The output after that call must be exactly "3\n". I add a short comment saying why a second handler would empty the list. The existing assertions stay in place, including the check that the play button event is tracked only once, so they still guard against other duplicated startup effects.